After startup, the "Loading Log Data!" message stays in the dialogue line even though the log has loaded. Clicking the Log Contact button also does not log the contact. Both should work as an operator expects, and tests should keep them from breaking again.

The startup test pumps the form for 1200 ms and checks only that the UTC clock label shows a time. It never looks at lblDialogue, so a loading message left behind passes unnoticed. The scoring test logs every contact through Harness.Log, which probably drives the logging code directly rather than through btnLogContact. That is why a button with no working click handler goes untested. The form fix clears the loading text in tmrOnStartAfterLoad_Tick, but only when the label still holds that exact text, so a real message shown during startup is not wiped. It also wires the button to LogTheContact.

For the tests, I add an assertion that lblDialogue is empty after the startup pump. In the scoring test I replace the second Harness.Log call with typed entries for call, class, section and the 72F field, then use PerformClick on the button and Harness.WaitForSave. The test should then show that lblQSO4 reads "2" and lblQSOPoints reads "12". It should also check that the log file holds 3 records, as counted by MainWorker.CountRecords. That proves the click really reached disk and did not just update the labels.